The command host is awkward to drive when scenes hold several objects with the same name. "meet" and "leave" only ever act on the first object found with a name, so a test that needs a second enemy or another piece of ground has to rename objects by hand first. The status line also says nothing about which level platforms exist or where they sit. Finally, every launch goes to the run, so reaching another scene such as the tank demo means tapping and loading by hand. I want name-based contacts that work across duplicates, the live platforms in the status line, and a way to launch straight into a chosen scene (for example with --scene).

Right now Boot resets the engine, builds the SDK scene, runs one frame and then always loads Scenes.Run. Contact splits "A with B", looks up each side with GameObject.Find and takes its Collider2D. That picks a single object per name, so when several objects share a name (enemies, Ground pieces on different platforms) only the first is ever tried. If that one is ignored or switched off, "meet" reports that the two do not touch even when another object with the same name could. "leave" parts only that one pair and can leave a real contact in place. This is why the tests rename the walker to "Walked" and reach into objects directly.

I'll have Contact gather every object with the given name that has a Collider2D, through a small Colliders helper built on GameObject.FindAll. For "meet" I walk the pairs and stop at the first one where Physics2D.Meet succeeds. Meeting every pair would be wrong here, because one step should be one contact, the way a real collision is. If no pair meets, I keep the existing "do not touch now" message with the status attached. For "leave" I part every pair, since the caller wants the runner clear of that name. Whether Part is harmless on pairs that never touched still needs a look, but it probably is. If either name matches no object with a collider, the "no object with a collider is called" error stays the same. Matching by exact name keeps "Player" as the default first side.

For the level I add a "level:" part to the run's status line. It lists the root objects tagged "Platform" with their name and x position. I limit it to roots so that child pieces inside a platform do not clutter the list. This lets tests watch the generator place a clone and the destroyer remove Platform1 through status text alone.

Boot takes a firstScene parameter that defaults to Scenes.Run, so existing callers do not change. Program parses a --scene number and passes it through, and its header comment should mention the option. Tests need updating. The enemy test should drop the rename and use "leave" between meets. The generator test should assert on the level list. The tank demo test should boot straight into Scenes.TankDemo; because it no longer goes through the run first, its frame counts and the expected positions and offsets change. The tests should pin down four things: a meet that succeeds against a second same-named object, a leave that frees every same-named contact, the platform order and x values in the status line, and booting into a scene other than the run.